Adding a feature object through the feature tools works only for curves. The mesh, surface and brep overloads of the native `_RhinoFeatureToolsAddFeatureObject` binding all resolve to the same wrapper export as the curve overload. Passing a mesh, surface or brep therefore calls the wrong native function with a mismatched pointer. Each overload should reach its own native function and return the matching Rhino object: curve, mesh or brep. That way, features built from any of these geometry kinds are added correctly.

Today the `RhinoFeatureToolsFunctions` class declares four `_RhinoFeatureToolsAddFeatureObject` externs. They differ in the geometry pointer they take (`ON_Curve`, `ON_Mesh`, `ON_Surface`, `ON_Brep`) and carry a bare `[DllImport("Rhino3_CWrapper")]`. With no `EntryPoint`, the marshaller looks up the method name, so all four bind to one export. A C wrapper cannot overload an exported symbol, so the mesh, surface and brep calls land in the curve function. The leader's `SetPoint` and `AddPoint` had the same trouble and were fixed by giving the later overloads suffixed entry points. I follow that convention: the curve overload keeps the plain name, and the others use `_2`, `_3` and `_4`. I still need to confirm that the wrapper library exports exactly those names.

I move the four declarations into their own partial part of the class rather than editing them in place. That keeps the hand-bound overloads apart from the rest of this file. In this file the class header drops `internal static` and keeps `unsafe partial`, so accessibility and static-ness come from the new part, which declares `internal static unsafe partial`. I should check that the compiler accepts the parts combined this way. Nothing else in this file changes.

A test should call each overload with real geometry and assert that it gets back a non-null object of the right kind (curve object, mesh object, brep object). It could also check by reflection that the four entry points are distinct.